The simulated scene covers shooting, health and pickups, but nothing checks audio, virus chasing or the spawner. Hits, enemy deaths and player deaths should audibly play their sounds, with an enemy's death clip placed where it died. Spawned viruses should chase and bite the player, with random speed and acceleration inside fixed bounds. The spawner should only produce viruses on top of its box while the player is near. The speaker and the jukebox should play only within range, and a jukebox with an empty or missing folder should log a clear error. These are the game's core feedback loops and regress silently today.

The existing tests drive the scene with Play scripts of frame counts and axis inputs, then read state back through Get, Count and Engine.Print. They check damage numbers, laser positions, death screens and pickups, but never whether an AudioSource is playing. The Dummy's hit sound, the player's death sound, the one-shot clip for an enemy kill, the speaker and the jukebox are all unchecked. The same goes for what a spawned virus does after Spawn and for the spawner's range and cooldown rules. I want tests for each, and the harness will probably need to grow to support them.

For sounds I assert isPlaying right after the event that should start them. Health.hitSound is checked once the Dummy drops to 90, and health.deathSound once the death screen is up. For the killing shot the Dummy is gone, so the sound has to outlive it. I expect a GameObject named "One shot audio" at the hit point (0, 1, 10), playing the clip named "virus death". Fetching it by that name probably means the engine's PlayClipAtPoint has to create exactly that object. That still needs a look.

Virus speed and acceleration are random, so exact values would be flaky. I set the spawner cooldown to 0.1 and walk the player into range so several viruses appear. Then I parse Engine.Print with a regex for ", speed=…, acceleration=…" and require at least three matches, each speed within 1 to 12 and each acceleration within 1 to 6. I parse the output instead of reaching into components because the printed form is what the harness reliably shows. That means Print has to output those fields. The Number helper parses with CultureInfo.InvariantCulture so a comma-decimal locale cannot break the test. For the chase I spawn at (6, 1.5, 6), run 400 frames, and require the virus within 2 units of the player's Rigidbody and the player's HealthPlayer at 90, meaning exactly one bite.

The spawner test pins timing and placement. After 400 idle frames there are no clones. Moving right for 130 frames and then waiting 230 still gives none, because the cooldown has not expired. Twenty more frames give exactly one. I read spawnPosition from the print and require x within 9 to 15 and z within -3 to 3. For y I compare the string "1.50" exactly, which pins both the box-top height and the two-decimal print format. This depends on the printed spawnPosition, which probably has to be exposed as well.

The speaker is silent at 60 frames, plays after walking left 250 frames, and stops after walking forward 150, so both entering and leaving its fifteen-unit range are covered. The jukebox plays from frame 1 with one of the clips "Silence 1" or "Silence 2", using Contains because the pick is random, and it stops after walking back 150 frames. For the error case I call Scene.Build to reset, set PlayPlaylistInRange.folderName to "Missing", and assert that Play("1") returns the line "[frame 1] error: No audio clips found in the folder Missing!". The jukebox must also stay silent.

One edge case is stale references. After Scene.Build I re-fetch the Jukebox AudioSource instead of reusing the old one. The error case also needs resource loading to return an empty set for an unknown folder and not throw. The engine also needs the Silence clips to exist for the playlist folder, which still needs checking.